The IL2CPP interop wrappers in this project contain redundant explicit casts of `this` to `Il2CppObjectBase` on every call into `IL2CPP.Il2CppObjectBaseToPtrNotNull`, and in a few places `Il2CppObjectBaseToPtr`. This shows up across generated-style wrappers such as the Arbor parameter references, `NodeGraph` and the editor-extension types. The casts add noise, make the long invoke lines harder to read and review, and hide that the wrapper classes already derive from the base type. The noise should go away everywhere, with no change in runtime behaviour, null checks or exception handling.

Right now every accessor and method in `ComponentParameterReference<T>` starts with a bare call to `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. Its result is thrown away, so the call only serves to throw when the wrapper has no native object. A second call of the same form then yields the instance pointer for `il2cpp_runtime_invoke`. The `value` getter and setter do this, and so do the two explicit interface implementations for `IValueGetter`/`IValueSetter`, while the parameterless constructor makes only the single call that yields the instance pointer. Each of those calls wraps `this` in an explicit cast.

The class derives from the interop base type, probably through `ParameterReference` or a similar chain, so `this` already converts implicitly to `Il2CppObjectBase`. The cast does nothing at compile time or run time. It only lengthens lines that are already very long. The same pattern appears in `NodeGraph` field accessors, `CustomVariable<T>.GetValue`, `AddCalculatorMenu` and `LongParameterReference`. In `NodeGraph` the cast is written with the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, which makes the field-offset expressions even harder to scan. I plan to drop the cast on `this` at every such site and leave everything else alone.

I am deliberately not removing the first, discarded `Il2CppObjectBaseToPtrNotNull(this)` call, even though the second call also checks for null. Keeping it preserves the present ordering, where the check happens before any local setup and before `stackalloc`. That way the cleanup stays purely cosmetic. I also keep the `(Il2CppObjectBase)(object)value` cast in the setters. That one matters: `T` is a generic parameter, so converting it requires going through `object`, and removing it would break compilation. The cast applies only to `this`, whose static type is known.

One edge case to check is overload resolution. If `IL2CPP` has other `Il2CppObjectBaseToPtr*` overloads that take a more derived or unrelated type, a bare `this` could bind to a different overload than the cast did. The call sites should still bind to the `Il2CppObjectBase` overload, but I need to look at the `IL2CPP` signatures to confirm. If an overload accepting some interface exists, a class implementing that interface could become ambiguous. The interface implementations here are worth checking in particular, since `ComponentParameterReference<T>` implements the value getter and setter interfaces.

The other affected files need the same edit. That includes the `NodeGraph` bool and string field accessors, which use `il2cpp_field_get_offset` and the write barrier, plus `AddCalculatorMenu`'s getter, constructor and backing field, `CustomVariable<T>`'s virtual-method lookup, where `Il2CppObjectBaseToPtr(this)` loses its cast too, and `LongParameterReference`. Further files probably follow the same shape. A project-wide search for `(Il2CppObjectBase)this` and its fully qualified form should find them all, and none should remain afterwards.

For verification, the main signal is a clean build with no new ambiguity errors. Beyond that, tests should pin the behaviour that must not move. A disposed or null-pointer wrapper still throws from the accessors before any native call. Reading `value` on a `ComponentParameterReference<T>` still returns null for a zero native pointer. The `NodeGraph` string field round-trips through the setter and getter, and the long value round-trips through `LongParameterReference`. A native exception raised during construction still propagates from the constructor.